When a player finishes a level they have already beaten, the saved career progress (CompletedLevels) gets reset to that level's number. Replaying level 4 after reaching level 8 loses progress. Completing any level should only ever raise saved progress, never lower it.

On completion, this level's handler plays the complete sound, starts EndLevel, and then calls PlayerPrefs.SetInt("CompletedLevels", 4) without reading the existing value. Whatever was saved before is overwritten. A player who has unlocked later levels and replays this one drops back to 4. The other level scripts have the same fixed write with their own numbers, so they need the same fix.

The smallest change is to write Mathf.Max of the current PlayerPrefs.GetInt("CompletedLevels") and 4. On a fresh install GetInt returns 0, so 4 is still stored. An equal or higher value is left alone. I'm keeping the single shared key rather than adding a per-level flag, because whatever reads CompletedLevels probably treats it as a high-water mark. I'll also update the comment. A test should seed CompletedLevels to 9, complete each of levels 1 to 8, and assert that 9 is still stored.